In the DeviceState handling, the text returned by dtmIdp.GetStatusId sits in a local called ds1. The name says nothing about what the local holds, so readers have to trace the call. I want a descriptive name here, with behaviour left exactly as it is, as part of replacing placeholder names across the runtime.

Right now the code looks up the DynVal named "DeviceState" under dynVals. When that node exists, it passes the node's valueStr attribute, together with dtmMethodArgument and namur, to dtmIdp.GetStatusId. It stores the result in ds1 and writes it back as valueStrFm. The name ds1 only echoes the element variable ds and hides that the value is the formatted device-state text. The same cleanup is going into neighbouring code: temp2 becomes floatValue, ar3 becomes dataBytes, and tmp1, lo2 and temp1/temp2 get names that say what they hold.

I'm renaming the local to deviceStateText and nothing else. The null check on ds, the arguments to GetStatusId, the attribute names and the later assignment of dynVals.InnerXml to specificData.XmlData stay as they are. The local is only used on the next line, so nothing else needs updating. No new test is needed beyond confirming the project builds and existing tests still pass.